Registering through the register panel without picking a country fails, because the submit step looks up the chosen country even when none was chosen. Registration should still go through in that case, and it should send -1 as "no country" so an account can be created without one.

Right now the submit path in RegisterPanel reads countryList[countryIndex].CountryId inline in both calls, the online ServerCommsManager.Instance.RegisterUser one and the offline one that queues into PendingToServerRegister. If the user never touches the country dropdown, countryIndex is probably still negative, or countryList may be null. Either way the lookup throws and registration dies. I'll compute the country id once before the connectivity branch: -1 when countryList is null or countryIndex < 0, and the real CountryId otherwise. Both calls then use that value, so the online and offline paths can't drift apart. Guarding only one branch would leave the other broken.

The test goes through the offline path, since Start(false) runs without a connection. It fills in step 1, picks a gender, never chooses a country, and asserts that the pending entry at -100 has countryId -1. How the server and the later sync treat -1 probably still needs a look.